The interval helper stops firing after midnight. Once the clock passes 00:00, any periodic check built on it goes quiet for nearly a day. It should keep firing across midnight. Callers would also like a clearer way to say "every N seconds" when they create one.

`Every` records `Last` from VB's `Timer`, which counts seconds since midnight, and `[True]` fires when `Timer - Last >= Interval`. At midnight `Timer` drops back near zero, so the difference goes negative. The check then fails until the clock climbs back past the old `Last` plus `Interval`. I'll treat `DateAndTime.Timer < Last` as a wrap and fire at once, which also resets `Last`. That may cut one interval short at midnight, but that is better than a day-long stall. In `Once` mode the wrap still returns False after the first firing, because `First` is already set.

I'll qualify the calls as `DateAndTime.Timer`. That way a bare `Timer` cannot resolve to a timer type or member elsewhere in a forms project. I'll also add `Second` and `Seconds` as aliases equal to `Interval`, so they behave exactly like `Interval`, including the `<> IntervalWithFirst` check in the constructor.

A test should set `Last` just before midnight and the clock just after, and expect True. That probably needs the time source made injectable first.